The About services still tag themselves with the generic ApplicationHost functionality and pull ManufacturerInfo from the old HMI.Core namespace. Services should each report a dedicated functionality, and manufacturer info should come from the shared Common.ManufacturerInfo namespace. This keeps the About service identifiable and consistent with the rest of the service layer.

AboutServiceMobile passes ServiceFunctionality.ApplicationHost to its base constructor. It imports HMI.Core.ManufacturerInfo. Other services are being moved off broad categories such as Basic, ApplicationHost | DeviceSpecific and Predefined.Functionalities.Navigation onto one dedicated value each. Examples are DeviceIdentification, PluginNavigation and About for the desktop AboutService. The ManufacturerInfo type is now referenced as Common.ManufacturerInfo.ManufacturerInfo in IAboutService and IDtmAboutServiceContract. The mobile variant has to follow both moves, or it keeps a stale functionality and a using directive for a namespace the interfaces no longer use.

I switch the base call to ServiceFunctionality.About, the same value the desktop AboutService uses, so both About implementations share one functionality. I also replace the import with Common.ManufacturerInfo. The constructor otherwise still sets applicationName from context.Environment.ProductName. Anything that looked up this service by ApplicationHost probably needs checking. A test should confirm that AboutServiceMobile reports ServiceFunctionality.About and that its ManufacturerInfo property resolves to the Common type.